Across the data layer, code that has to behave differently for SQLite and MySQL checks the connection's DbType against the bare numbers 1 and 2. A reader cannot tell which engine a number means without looking it up. In places the comments repeat "DbType 1" instead of naming the database. This makes the SQLite/MySQL branches easy to misread and easy to get backwards when new ones are written. These checks should name the database engine they test for. Behaviour on either engine must stay exactly as it is today.

In this provider, DbType is compared to 2 in four places: choosing TEXT or LONGTEXT for the fallback column type, choosing the autoincrement Id column definition when the table is created, choosing last_insert_rowid() or LAST_INSERT_ID() after an insert, and choosing || concatenation or CONCAT_WS when building the composite key expression. Judging by the SQL each branch produces, 2 means SQLite. In the other providers, the value 1 guards MySQL-only work such as InnoDB table definitions and the saving of extended notes. The trouble is that these are magic numbers. Nothing at the call site ties them to an engine, so a wrong value in a new check would read as correct.

An IniFile.DatabaseType enumeration with MySQL and SQLite members is probably already available, and it is where the configured type comes from. I'll compare against (int)IniFile.DatabaseType.SQLite and (int)IniFile.DatabaseType.MySQL. I could change DbType itself to return the enum, which would be cleaner. But that changes the signature of a property used throughout the data layer and possibly by callers I haven't checked. Casting at each comparison keeps the int contract and keeps the edit mechanical. Before relying on this, I need to confirm the enum's underlying values really are MySQL = 1 and SQLite = 2. If they are not, every branch silently flips. In one provider the namespace resolves differently, so it needs the Utils qualifier.

Each else branch keeps its current meaning: anything that is not SQLite still gets the MySQL-style SQL, and anything that is not MySQL still skips the MySQL-only work. A test should assert the enum values equal 2 and 1. It should also check, for each engine, that the generated column type, Id definition, identity query and key expression match today's output.